The player controller has grown a layer of fallbacks and side features that no longer match how the game is meant to work. Regeneration also refills stamina on every tick. Pets fall back to a hard-coded heal interval instead of using what the item asset says. Spawning loads the inventory and equipment through two separate calls. Rings, pets, renderers and the resurrect zone are quietly skipped when their data is missing. The controller should go back to the intended behaviour: item data drives timing, stamina is left out of passive regen, and equipment loads in one step.

Right now, on spawn, the controller sets base stats, registers, marks "dead" as 0 and calls the HUD inventory's Load and then LoadEquipment. It fills HP and MP afterwards so the raised maximums start full. The regen tick runs every regenInterval. It adds MP (2 when CanRegenMP, otherwise 1), adds 1 stamina and adds 1 HP when CanRegenHP. I'm dropping the stamina line so that passive regen only touches MP and HP. Stamina then has to recover some other way, and I still need to check where that happens. The HP/MP order and amounts stay the same.

For the spawn path I want one entry point that reloads equipment from the save, so the two HUD calls sit in one place and can be reused. The new method probably just wraps Load and LoadEquipment in the same order. It has to finish before the AddHP(MaxHP) and AddMP(MaxMP) lines, or the player starts below the equipment-raised maximums. That ordering matters more than anything else here.

Pets currently go through a PetInterval property that substitutes 10 seconds when the item's interval is not positive. SummonPet also bails out if the unit or its prefab is null. I'm removing the property and reading item.interval on summon and petItem.interval on each heal. This makes the item asset the single source of the timing. The catch is that an asset with an interval of zero or less would make the pet heal on every frame. Before relying on this I need to go through every pet item asset and confirm each has a positive interval. The same goes for the unit lookup: SummonPet will dereference unit.prefab and unit.id without a guard. Every pet item id therefore has to resolve in unitsList with a prefab. The early return when the item is already the current petItem stays.

The other guards follow the same thinking. The controller should assume its wiring is complete rather than silently skip it. For the ring slot, props is the item's ringProperties whenever has is true. ShowItem writes to the renderer directly. The swing branch calls trigger.Swing() in the else case. On death the resurrect zone is enabled when the zone allows resurrection and we're online. On revive it is disabled unconditionally. Each of these now throws if the reference is null. So the player prefab must have resurrectZone, trigger and every slot renderer assigned. Every item that reaches the default equip branch with has true must carry a non-null ringProperties array. I'll check the prefab and the item assets rather than assume. The regenInterval fallback of 3 seconds for rings stays as it is.

Elsewhere the same pass touches Unit and Zone in a similar way. Enemies lose the ranged shot and the air movement. Zone draws through a shared RDSTable helper and no longer null-checks enemies in its clear loop. The friend-request UI shrinks, and its Show and AddFriend entry points go away from the player list. Any button or prefab still pointing at those methods needs reassigning, and I'll search the scenes for them.

Tests should pin down a few things. After spawn with saved equipment, current HP and MP equal the raised maximums. A regen tick leaves stamina unchanged and changes MP and HP as described. The pet's next heal is scheduled exactly item.interval after summon and after each heal. Summoning the same pet twice is a no-op. Online, with canResurrect set, the resurrect zone turns on at death and off at revive.